A RAW snapshot from the DirectShow interface returns a pointer to the bitmap's locked scan buffer, and that buffer is no longer valid once the bits are unlocked. Callers reading through it get unreliable data. The pointer should address the captured pixels and stay valid until the next snapshot or Close.

In the RAW branch of the snapshot code, the bitmap is locked, ByteCount bytes are copied from data.Scan0 into a managed pixels array, and the bits are unlocked. The method then returns data.Scan0. That is the pointer that UnlockBits has just given up, and the copy that was made is thrown away. My fix is to pin that copy with a GCHandle held in a field and return AddrOfPinnedObject. I could allocate unmanaged memory and free it later, but the managed array already exists, and pinning it avoids a second buffer. The caller needs a rule for how long the pointer lives. I free any earlier handle before pinning the new one, so it is valid until the next snapshot. In the teardown path that disposes m_VideoCaptureGraph, I free the handle if IsAllocated, which probably means Close covers it.

The test should read through the returned IntPtr and check real frame content. For the test frame, red increases with x and green with y, in BGR rows of 640 pixels, top row first. So the test reads the pixel at offset 10 in x and the pixel 10 rows down, compares the first's red and the second's green against the origin's plus 10 modulo 256, and then closes the device.